ScaleParticles enlarges particles even when the object is at its default scale of (1,1,1). The start size, length scale and velocity scale all come out about 1.73 times their authored values. At unit scale the particles should look exactly as authored, and they should grow in proportion from there.

Right now the update loop multiplies each stored initial value by gameObject.transform.localScale.magnitude. This applies to the ParticleSystem's startSize and to the renderer's lengthScale and velocityScale. The magnitude of a unit scale vector is the square root of three, not one, so an unscaled object already gets its particles inflated by that factor. Dividing the magnitude by Vector3.one.magnitude normalizes it, so a scale of (1,1,1) gives a factor of exactly 1. A uniform scale of s then gives a factor of s.

I could instead use a single axis such as localScale.x, but that ignores the other axes for non-uniform scales. Normalizing the magnitude keeps the current behaviour and only fixes the baseline. The same correction has to go on all three assignments, or size and stretch would drift apart. The counter indexing into initialSizes stays the same.

A test should check that unit scale leaves the initial values untouched. It should also check that a uniform scale of 2 doubles them.